The home screen's setup code is noisier than it needs to be. It reaches through `.gameObject` on fields that are probably already GameObjects, and it looks up the start button's `UISprite` a second time when it already holds one. The GUI state classes should be tidied so they read cleanly and consistently. The bottom row layout and the start button sizing must behave exactly as they do now.

In the home state's enter code, `btnAds`, `btnSettings`, `btnGameCenter` and `btnCustomise` are each accessed through `.gameObject` before `SetActive` and `ArrangeHorizontal`. That only makes sense if they are components. `ArrangeHorizontal` takes `params GameObject[]`, and in the base class `AddCustomiseButton` returns a GameObject, so these fields are probably GameObjects already. The `.gameObject` hop is redundant, but I should confirm their declared types before dropping it. The start button sizing caches `sprStart` and then calls `btnStart.GetComponent<UISprite>()` again only to set `height`. Using `sprStart` for both dimensions is the same behaviour and avoids the second lookup.

The other GUI states are getting the same cleanup. The end state drops a shadowed `cmpEmpty` field and its redundant `.gameObject` calls. The base state loses its explicit delegate wrappers and extra `GetComponent` calls. I'm keeping this a cleanup and not restructuring the branches: both the ads and no-ads paths should still call `ArrangeHorizontal` with the same buttons in the same order. The start button should still be 340 when `Config.showAds` is set and 400 otherwise. A check should pin down the bottom-row x positions with and without the remove-ads purchase, and the start sprite's width and height in both ad states.